The code that collects the variables an HTML5 control reads does not build against the way the types are now named. The type found after resolving an alias cannot be handed to the helper that builds the qualified type name, and the alias-resolving entry point uses a more general type than what it resolves to. I want this code to compile and work with compiled types from start to end. Then a control bound to a user type, a struct, a union or an alias of one is registered under its qualified name, and the before-compile run of the visual manager can go ahead.

Right now the variable-adding code calls HandleAlias with declInfo.Type and keeps the result in an IType. It then passes that IType to NativeElementTypeGeneratorUtilities.GetQualfiedTypeName and checks t.Class against UserDefined, Struct and Union. HandleAlias already takes its cType as an ICompiledType, but it is declared to return an IType. GetFullyResolvedSignature takes an IType as input even though its resolvedType out parameter is an ICompiledType. The qualified-name helper is declared with an ICompiledType parameter, so the IType local cannot go into it. That mismatch is why the build fails.

One fix would be to cast at the call site, or to add an IType overload of the helper. I would rather change the types themselves. HandleAlias takes an ICompiledType and probably hands back either that input or the resolvedType from GetFullyResolvedSignature, and both of those are ICompiledType already. So declaring the wider IType only throws away what the value is, and a cast would hide any real mismatch. I will make HandleAlias return ICompiledType, type the local t to match, and have GetFullyResolvedSignature take an ICompiledType. Every caller of GetFullyResolvedSignature in the project still needs a look, because any caller that passes a plain IType will stop compiling. Those callers need the compiled type from their own context. The file also needs the _3S.ElreVia.Host and _3S.ElreVia.VisualElem namespaces, probably for types it uses elsewhere. I should confirm this rather than add the usings blindly.

The edge cases come from the helper. When the type is not a user type, or the signature is null, it falls back to type.ToString(). When it is a user type, it puts the namespace of the declaring library in front of sign.OrgName, or the application's namespace when LibraryPath is empty, and it leaves out the dot when no namespace is found. Alias chains that loop back on themselves are guarded by the visited-signature set, and I will leave that guard as it is.

A test should cover four cases. An alias of a struct declared in a library should resolve to the library-qualified name of the struct. A struct from the application should get the application namespace. A basic type should keep its written form. Two controls reading the same access path should register the type only once.